The payment page facelift scroll code still calls the table widget's data model and item-position lookups with an `Index` wrapper, and it uses the old `Monosyne.Utils.ResizeMode`. The widget library has moved on, so these calls no longer line up with its current API. The scroll, limiter and column-offset logic should build and behave the same against the updated table widget.

The entering-scroll animation finds a card holder's column by looping over `DataModel.ColumnsCount`. For each column it reads `DataModel.Data(new Index(DefaultColumn, i))`, casts the result to `PaymentPageTemplateCardHolderModel`, and returns the column whose `PositionId` matches. It sets the right-scroll limit from `GetItemLocalPosition(new Index(DefaultColumn, rightLimiterIndex)).X` minus the viewport width, and `CalculateColumnOffset` works the same way. The table widget now apparently takes the two coordinates directly instead of an `Index` struct. The separator lookup in the neighbouring scroll file has the same pattern. Its `ResizeMode` now lives under `Monosyne.Scene.V3.Widgets`.

I will pass the coordinates straight through and keep their order unchanged: `DefaultColumn` first, the column index second. That way every lookup resolves the same cell as before. I should not keep a local adapter that rebuilds `Index`. It would only hide the API move. The `int.MaxValue` "no limit" guard stays as it is. A test should check that the column found for a position and the computed `maxX` offset are the same as before the switch. Any remaining `Index` usages elsewhere still need a look.